Several game tests check the top menu's silver display by spelling out the full UI path to the money label each time. The path is repeated across the progress, menu, item and community test classes, and one class keeps its own private copy. If the label moves, every copy has to be found and fixed. The tests should name this label in one shared place.

Today ProgressJobsTests, MenuJobsTests and ItemJobsTests each pass the literal "UIController/TopMenu(Clone)/GameMoneyRoot/LBGameMoney" to Text inside Until, to wait for the displayed silver to match the expected amount formatted with "N0". CommunityJobsTests instead has its own private Money constant holding the same string. So one path lives in several places, and a rename in the UI would break the tests unevenly. The base class GameTest already holds shared UI paths such as Hud, so a protected Money constant fits there.

Once Money is in GameTest, CommunityJobsTests has to drop its private copy. Otherwise that class's const would hide the inherited one with the same value, which is confusing. The other classes then call Text(Money). Nothing changes at runtime: the path string stays the same, so each test should behave exactly as before. The existing sell, buy, melt and spend tests already cover it, and no new test is needed.